The save folder's file names are typed out as string literals in several places. "Folder.Xml" appears when saving the folder. "Data.Xml" appears separately in LoadData, SaveData and DeleteData, and twice in some of them. Any spelling drift between these copies would let saving, loading and deleting point at different files. The names should each be defined once in the shared definitions so all of these operations agree on them. The files written and read should stay the same.

Right now the folder save builds its target with Path.Combine(savePath, "Folder.Xml"). LoadData checks File.Exists on Path.Combine(folderPath, "Data.Xml") and then rebuilds the same path for data.LoadAsXml. SaveData and DeleteData each combine "Data.Xml" again. DeleteData does it twice, once for the existence check and once for File.Delete. If any of these literals ever changes alone, a file gets saved under one name and looked up under another. That fails quietly: LoadData just skips loading, and DeleteData leaves the old file behind while still reporting success. I want one source for each name, so I'll reference Includes.FolderFileName and Includes.DataFileName. Includes probably already holds shared values, so the names belong there rather than as private constants in this class. Whatever other code reads or writes these files should probably use them too, and that still needs a look.

The constants must hold exactly "Folder.Xml" and "Data.Xml", same case, so existing saved folders still load. Case matters on case-sensitive file systems. I'm keeping LoadData's behaviour as it is: it sets data to null, builds a fresh Data, then calls LoadAsXml. A test should save a folder and data, reload them and delete them. It should also check that files saved under the old literal names are still found by LoadData and removed by DeleteData.